The clothing refund logic stores the three looked-up upgrade components in variables named armor1, armor2 and armor3. That is misleading, because the method handles clothing upgrades in general and not only armor. The same cleanup applies elsewhere in the project: vague or misspelled local and field names such as obj in the sword-spin skill and statisElDamage in the storm skill. Readers should be able to tell at a glance what each variable holds. Behaviour must stay exactly the same, including how refunded levels are subtracted from the shared clothing total.

ResetClothingUpgrades looks up three objects by name and takes their UpgradeClothing components with null-conditional access. It sums their upgradeItemLevel values, treating a missing component as 0. For each component that exists, it sets the level to zero and puts upgradeCost back to startingUpgradeCost. Finally it subtracts the sum from clothingInfo.currentUpgradeLevel. The comment explains the ordering: levels are summed before zeroing so other items keep their share. The logic is sound. The problem is only the names. The parameters are called upgrade1..3 and the type is UpgradeClothing, yet the locals are called armor1..3. That suggests armor-only handling to anyone reading the method.

I'll rename the locals to clothingUpgrade1..3. That matches both the component type and the parameter names. I considered a larger restructure, such as an array and a loop over the three names, which the repeated blocks invite. I'm leaving it alone because this work is a naming pass, and a loop would make the change harder to check as behaviour-neutral. The summing must still happen before the zeroing. The null checks must also stay as they are: `?.` and `??` for the sum, and Unity's implicit bool conversion in the if statements. That way a missing object still counts as 0 and is skipped.

The renames are local, so no other code in this file or in serialized data depends on them. The other files in this pass need similar care. statisElDamage in Storm is private and not serialized, so renaming it to staticElectricityDamage should not break any inspector values, though I should confirm nothing else refers to it. A test, if there is one, should check that refunding two levels from one clothing upgrade and one from another reduces a shared total of 5 to 2. It should also check that each reset item's cost goes back to its starting value.